The scene data class is named GemeData and the building definition list is named BuioldDefList. Both are misspellings, and they show up in every scene, sub-scene data class and test that touches them. That makes the code harder to search and easy to mistype, and it looks careless to anyone reading it. I'd like both types to carry their correct English names, GameData and BuildingDefList, everywhere they are used, including the tests. This should be a pure rename: nothing about loading, sub-scene switching or rendering should behave any differently.

The Game scene creates a GemeData from the parent AppData and keeps it in a protected field. It reads the static ModelNameMainBuffImage from it when it registers the main buffer sprite, and it checks NextSubscnene against GemeData.SubsceneType to decide which sub-scene to build next. GemeData also holds LevelParts as a BuioldDefList. Neither name is used for anything other than naming a type, so the problem is purely one of spelling, and the fix is to rename both types.

I want a real rename, not an alias. A `using` alias or a thin subclass would keep the old misspelled names around, and that is exactly what I'm trying to get rid of. So I rename the class, its constructor and every reference in one pass.

The references are spread across several places: LoadData and the load sub-scene, MainData and its constructor, MainTitleData, MainStartData, MainRunData, the pause and result handlers that set gameData.NextSubscnene, the main sub-scene's initializeImpl cast, the BuioldDefList class in the definitions file, and two tests. One thing needs care. Several of these classes expose a property named GameData whose type will now also be GameData. C# permits a member whose name matches its type. Inside LoadData, the expression GameData.MainScreen should still resolve to the instance property, because of how the language handles a member named like its own type. In Game itself the field is lowercase gameData, so GameData.ModelNameMainBuffImage and GameData.SubsceneType clearly refer to the type. One handler already writes Scene.GameData.SubsceneType with the namespace, which avoids any ambiguity. I still need to check for anything that looks these types up by string, such as reflection or serialized type names, because a compiler-driven rename would not catch those.

The main check is that the whole solution, tests included, compiles with no remaining occurrence of GemeData or BuioldDefList. The existing tests already cover the behaviour. One plays through loading and reads play.Main.GameData. Another builds a BuildingDefList and parses keyword input. Both should pass unchanged apart from the type names, which shows that loading and definition parsing behave exactly as before.